The strongly typed dataset for the cube metadata declares every column as a string, even where the data is not text. In dtCubeCategorie, FilterContainsOneValue is really a flag and TitleDisplay a small unsigned code. In dtCubeMesure, DecimalDigits is a small signed number. Callers have to parse these strings back into numbers or booleans, and a typed value put into the row will not match the column type. These three columns and their row properties should carry their real types (boolean, byte and signed byte), so code can read and set them directly.

Today the InitClass code for dtCubeCategorie creates FilterContainsOneValue and TitleDisplay as DataColumns of typeof(string). The row class exposes both as string properties whose getters cast this[column] to string. dtCubeMesure does the same for DecimalDigits. The getters wrap the cast in a try/catch on InvalidCastException and rethrow it as a StrongTypingException whose message says the value is DBNull. So any consumer has to treat a yes/no flag and two small integers as text.

The root cause is that the column types are wrong. The strongly typed rows are only as good as the DataColumn types behind them. A boolean flag stored as a string invites comparisons against "True", "1" or "true", and a digit count stored as a string has to be parsed before it can feed a format string. If the source supplies real bool or numeric values, storing them in a string column loses that typing. The fix is to declare the proper CLR type at each point where the column is built, and to give the matching row property the same type.

For each column two places must agree: the typeof in the DataColumn constructor, and the property's type together with its cast. FilterContainsOneValue becomes bool, TitleDisplay becomes byte, and DecimalDigits becomes sbyte. I choose sbyte over a wider int because the values are small. A signed type also allows a negative value, which may be used as a "not set" or "use default" marker, though I am inferring that. byte for TitleDisplay suits a small non-negative code. I could keep the strings and add parsing helpers, but that leaves the column itself wrong and adds conversion code at every caller. Fixing the declared types is the simpler route.

The casts are unboxing casts. (bool), (byte) and (sbyte) only succeed when the stored object is exactly that type, so an Int32 or a string sitting in the column would throw. The DataColumn type enforces conversion on assignment, so values coming from XML or a loader are converted when stored. Values that cannot convert, such as "abc", will now fail at load time rather than later. The try/catch path stays as it is, so a DBNull still surfaces as a StrongTypingException. The message still claims DBNull for any cast failure.

Other things have to change with this. Every caller that reads or assigns these three properties as strings will stop compiling and needs updating, which is a useful check on the rest of the project. The setters and any Is…Null / Set…Null helpers probably need their types matched as well. If the dataset is backed by an .xsd schema, its element types should be aligned too, so a regeneration does not revert the change. Any serialized XML or persisted data these tables read has to hold values that convert cleanly to bool, byte and sbyte.

A test should load or build a dtCubeCategorie row with FilterContainsOneValue true and a TitleDisplay value, then read both back through the typed properties and get a bool and a byte. It should do the same for DecimalDigits on dtCubeMesure, including a negative value and zero. It should also confirm that reading a null column still raises StrongTypingException, and that assigning an out-of-range or non-numeric value fails at assignment.